The error filter crashes on exceptions that carry no TargetSite, which happens after some dynamic code. The filter then throws a second exception of its own, and the real error is never logged or shown to the user. The filter should handle and log such errors like any other.

The exception filter builds the log source by formatting the controller's type name and filterContext.Exception.TargetSite.Name. TargetSite can be null, for example on an exception rethrown from some dynamic code or one that was never thrown. Reading .Name on it then throws a NullReferenceException inside OnException, so logging and the friendly error data never happen. The comment already warns about this. I use a null-conditional read. string.Format writes null as an empty string, so the source becomes the controller name plus a trailing dot. That is still enough to locate the failure, and the rest of the handler stays unchanged. I don't want a separate fallback string or an extra branch for this.

A test should call EpdmHandleErrorAttribute.OnException with an exception that was never thrown. It needs a fake context with a session, a signed-in user and custom errors off. The test then asserts that the user message is stored under ERROR_MESSAGE_KEY in the exception's Data.